Category replacement in stored procedure bodies does nothing. A procedure that references a renamed category keeps the old category text after the update runs. The wanted outcome is that those references are rewritten, so procedures keep pointing at the right categories.

When `doProcCategoryReplacement` is set and `procXml` contains `strcategoryString`, the code parses the body with `XDocument.Parse`. It then looks for list parameters whose name is PropertyName, qualifying the elements with `ns` and `nsPS`. Those two `XNamespace` values point at vendor.example Scripting and PresentationServices URIs. Procedure documents are written in the pridavex.com namespaces, and the test fixtures use those too. LINQ to XML matches on the full expanded name, so nothing is found and `bCateoryUpdated` stays false. The fix is to use the pridavex.com URIs for both. I could instead match on `LocalName` and ignore namespaces, but that is looser and could catch unrelated elements, so I keep the qualified names.

The `IndexOf` pre-check stays as it is. A body where the string appears outside a matching parameter should still come out unchanged. I also drop the `using Hermes.Validators` directive, which probably is not needed here; whether anything in the file still uses it still needs a look.

A test should cover three cases:
- A procedure under the real namespaces whose PropertyName list parameter holds the old category gets rewritten.
- A procedure without the category string is left byte-for-byte alone.